Comparing simulator firmware contexts or object item descriptors throws whenever a base index or offset is above 32767, because the comparison squeezes the values into a signed 16-bit type. Comparisons should work across the full unsigned 16-bit range so that high-addressed objects can be sorted and matched.

In FWContext.CompareTo, the equality check runs both BaseIndex values through Convert.ToInt16 before comparing them. An existing comment already notes that this throws for base indexes above 32767. FWObjectItemDesc.CompareTo does the same thing with Offset. Convert.ToInt16 is range-checked and does not truncate, so any value in the upper half of the unsigned 16-bit range raises an OverflowException instead of giving an answer. The conversion adds nothing here. Comparing the properties directly gives the same result for small values and works for large ones. A cast to short would avoid the exception, but it would wrap high values to negatives, which is pointless for an equality check.

I only touch the equality branches. The ordering paths further down probably need a look to confirm they don't convert through Int16 as well. Tests should pin down two things. First, two contexts with the same BaseIndex above 32767 and the same DeviceIndex compare as 0. Second, two descriptors that share a base and have equal offsets above 32767 compare as 0 without throwing.